The V10_1 adapter's posting and transaction-read methods stop compiling, or risk binding to the wrong serializer entry point, once the serializer's call surface changes. They should keep running inside the serialized SDK context and return the same typed ErrorOr result as today.

Three methods in the adapter hand an async lambda to _serializer.RunAsync and rely on the compiler to infer the result type. One method posts and yields ErrorOr<PostTransactionResponse>. Two read a transaction, one through the SQL gateway lookup and one by id, and yield ErrorOr<FullTransactionResponse>. Because the serializer is changing elsewhere, probably by gaining another RunAsync overload, that inference can become ambiguous or settle on the wrong shape. For example, a plain Func<T> overload could take the async lambda and make T a Task. The try/catch bodies may also return both errors and responses through ErrorOr's implicit conversions, which makes inference more fragile.

I'm stating the generic argument explicitly at each call site. That is less invasive than renaming or restricting the serializer API, and the lambda bodies, the try/catch and the serialization comments stay untouched. Other RunAsync callers in the project probably need the same look. Tests should confirm these methods still return the typed ErrorOr results on both success and failure paths.